The bad-word check on pet names is called IsNameOk, but it returns true when a name contains a bad word. Callers read backwards and need comments to explain them. The check should have a name that matches what it returns, so name-validation code reads correctly.

BadWordsManager.IsNameOk logs the name and returns true when it finds a bad word. Its own summary comment says so, and the barber shop caller carries a comment repeating the warning. In Button_Create_Done, the branch that sets menuText[40] reads as "if the name is OK, reject it as containing bad words." That is correct at runtime, but it misleads anyone reading it. The mismatch is the problem.

I could flip the return value to fit the name, but then every caller would need its condition inverted. That is riskier than a rename. So I am renaming to IsNameBad and keeping the behaviour exactly as it is. Every call site has to move with it: both checks in Button_Create_Done, the barber shop rename path (where the now-pointless comment can go), and the filter test. I still need a project-wide search for other callers. The test should keep pinning that "BitchCat" gives true and "Fluffy" gives false. The grouping of && and || in the first Button_Create_Done check deserves a separate look, but I am leaving it out of this rename.